This PowerPoint exercise class no longer matches the shared plugin library. Its checks compare ready states against Success and Failure, which probably no longer exist now that the library reports results as Ok and Ko. It also uses PowerPoint types through a short PowerPoint prefix that probably no longer resolves. Sibling exercise classes are being moved to the same conventions. This class should build again and act exactly as before. Every stage should still stop on a non-OK state, and TestComplete should still close leftover files when that step reports a failure.

Every stage of this class (PreInit, Init, InitComplete, PreTest, Test and TestComplete) follows one pattern. It calls a My.Component helper and compares the returned ReadyState against EnuReadyState.Success. On a mismatch it closes the trace with Tracehelp.FinTrace and returns that state. Test always returns New ReadyState(EnuReadyState.Success), even when it gives a score of 0 with response A, B, C, D or E. A wrong answer is a grading outcome, not a runtime failure. TestComplete is the only place that checks a specific non-success value. When CommonTasks reports EnuReadyState.Failure, meaning files are still open, it calls CloseAllFilesInJalralorFolders on the working and template folders before restoring the application settings.

The sibling units are moving to one naming scheme. AU2x6213 compared against YES, and AU2x6114 checked for Error. Both now use Ok, and AU2x6114 uses Ko for the failure case. So the shared enum probably settles on Ok and Ko, and the old member names in this class stop compiling. The same units also spell out Microsoft.Office.Interop.PowerPoint for Presentation, TextRange, PpWindowState and PpViewType instead of the short PowerPoint prefix. That suggests the short alias cannot be relied on any more. It may have been removed, or it may be ambiguous next to other names. The project imports still need a look to be sure.

I could bring back an Imports alias so the short names resolve again, and that would be a smaller edit. But it would leave this class inconsistent with the siblings that now use full qualification, and it could reintroduce whatever clash made the alias go away. Fully qualifying each use touches more places, but it is plain and matches what the other units do. For the enum, the mapping is mechanical. Every comparison against Success becomes a comparison against Ok, including the closeResult check and every Test return. The single Failure check becomes Ko.

The mapping of Failure to Ko is the point that needs the most care. The comment in TestComplete says the failure branch means files remain open, and the other non-OK states skip the closing but still restore settings. I am assuming Ko carries the same meaning that Failure did, and AU2x6114's move from Error to Ko in the same kind of branch supports that. The library's definition still needs a look before I rely on it. The Test returns are the other place to be careful. They must stay Ok even when the score is 0, or the host would treat a wrong answer as a plugin failure.

The logic itself does not change. CheckParagraphs keeps its behaviour and only changes its parameter type to the qualified Presentation. The outline-view condition in Test still uses And, so both the ViewType comparison and GetPressedMso are always evaluated. The order of the PreTest checks stays the same, including TagShapeOk before IsNumberparagraphOK, because the later call reads shapeStateJALRALOR2.ShapeIndex. Other units in the project may still use the old enum names or the short prefix, and those need a search.

For verification, the first bar is that the project compiles. After that, a test should confirm the following. Each PreTest helper that returns a non-Ok state stops the stage with that same state. Test returns Ok with a score of 0 and the right message for the slide show and wrong-view cases, and with 100 and HtmlWellDone on a correct answer. A Ko from TestComplete.CommonTasks triggers CloseAllFilesInJalralorFolders, while other non-Ok states do not.